The document search filter class, FiltriRicercaDocumenti, inside FunzioniDocumentale, is a partial class. Its 43 string filter members, from AppOrig to DataAvvisoScadA, are declared in this part, and they probably also exist in another part of the same class. Duplicate member declarations like that keep the project from building. I want each filter member declared exactly once. The constructor that fills the fields from the request must keep working unchanged, and callers that read these fields or serialize the filter must still find the same names and string types.

In this part of FiltriRicercaDocumenti, each of the 43 public string fields, AppOrig through DataAvvisoScadA, carries a DataMember attribute with EmitDefaultValue set to False. The summary above them explains why: any filter the constructor leaves as Nothing is left out of the data contract output instead of being sent empty. The constructor right after the fields builds the filter from request fields looked up by name. Its summary promises that each field ends up holding either the request text or Nothing.

The constructor stays in this part and keeps assigning these names. The members therefore have to exist somewhere in the class. The most likely reason this block has to go is that the same fields are also declared in another part of the partial class. VB rejects a member declared twice across partial parts, so the whole assembly fails to build until one copy is gone. The other cleanups in the same effort point the same way: duplicated or unused structures and members are being pruned, such as CalcoloConsumi, BlkbancaCigCup and an unused AggiungiParametroTesto helper. I still need to open the other part and confirm that it declares all 43 names, with the same spelling and as String.

I could delete the other declaration and keep this one instead. This copy is the one with the explanatory summary and the attributes, which argues for keeping it. But the other part probably holds the class-level attributes and the rest of the contract, and keeping the members next to that is the tidier choice. What matters is what the surviving declarations carry. If the other copy has no DataMember with EmitDefaultValue False, the serialized form changes: null filters would be written out as nil elements instead of being omitted. Members without DataMember might not be serialized at all if the class is marked DataContract. So before deleting, I'll compare attributes member by member and move the attribute, and probably the summary text, across if it is missing there.

I also need to check the edge cases. Dates and amounts such as DataInvioDa or ValValutaA are strings here. If the other part types any of them as Date or Decimal, the constructor's assignments of request text would no longer compile, or would convert silently. Any member that exists only in this block would disappear with it and break the constructor. So the list has to match one-for-one. If the type is marked Serializable instead of DataContract, the attribute question becomes about which serializer actually runs. That needs a look at wherever the filter is sent.

No other file should need edits for this. Callers reference the fields by name, and those names survive. I'll rebuild the whole solution to confirm that the duplicate-declaration error is gone and that nothing else referred to a member only declared here.

For a test, I'd construct the filter from a request where only a few keys are present and serialize it with the same serializer the service uses. Unset filters must be absent from the output, and set ones must carry the exact request text, including date and amount strings, unchanged. A second case should pass custom key names to the constructor and check that the right members are filled. That pins down that the surviving declarations are the ones the constructor assigns.